The outgoing command queue in the data client is read and trimmed without synchronization while other threads add to it. When commands are batched into a package, they can be lost, duplicated, or fail with an indexing error if something is enqueued at the same moment. Reads and trims of the pending commands need to be consistent with concurrent adds so that batching stays reliable.

After marking the package's commands in _sSentCommands, the method tops the package up with queued commands. It caps the number taken from _sOutQueue at 10 minus the commands already present, copies them with CopyTo, drops them with RemoveRange, and then sets moreCommands based on whether anything is left. None of this holds a lock, but the existing comment says Add locks when it appends, probably on typeof(DataClientQueue). So the count read, the copy and the removal can interleave with an Add. The list can change between computing bulkQueueSize and calling RemoveRange, or during the copy while Add grows the list's internal array.

I'll put the size computation, the copy, the removal and the final Count check inside lock (typeof(DataClientQueue)). Locking on a type object isn't ideal, but it has to be the same monitor Add uses, so I'll check that Add really locks on that object before I rely on it. The moreCommands update moves inside the lock too, so it reflects the queue right after trimming. A test should run concurrent Adds against repeated batching and assert that every enqueued command goes out exactly once and that no package carries more than 10 commands.